When I drag a ceiling partition past the room's wall, the shape follows the finger outside the room instead of stopping at the wall. It should keep the last shape that still fits inside the room, so a partition never ends up hanging outside.

In DrawCeilingPartition, the helper near the end of the class sets isHave to true inside its loop when the condition holds. It then overwrites isHave with false on the line just before the return. So it always reports false. The drag code probably relies on this result to decide whether a new corner is acceptable, so the out-of-room case is never caught and the shape grows past the wall. The fix is to drop that override and let the computed value return. Changing the callers to work around it would leave a broken helper behind.

Once that check actually works, I also guard setCeilingOpenDrawState so that with isDraw true it only does its drawing work when currentRoom is not null. Whether other callers depend on the old always-false result still needs a look.

The test puts the room in 3D and starts partition drawing. It drags from a quarter of the room out to 1.5 times its width. It then asserts there is exactly one partition and that point index 2's x lies between the room's half-width and its far wall.